The scripted tutorial run stops being useful once the first hunt's result screen closes. It only clicks blindly around Home and prints the tutorial arrows, so nothing after that point gets exercised. The next stretch of the tutorial goes Home, hunt field, course popup, second hunt, result, then back to Home. That stretch cannot be driven because the hunt's course popup has no tutorial window for the tutorial to use. I want the scratch run to walk that whole stretch and report the tutorial step as it goes. I also want a quick check that the practice-battle deck and log files load, so the upcoming battle tutorial has data.

Right now, after the scratch tutorial test presses Button_Back on UI_HuntResult, it runs ten iterations of "click 10 10" and prints the tutorial step, whether each of the four Home arrows exists, TutorialCount, the loaded scene and EventStage.IsOpenMsgWnd. This only tells me where the first hunt lands. It never moves the tutorial forward. The next event the game expects is a second hunt entered through the course popup, and the tutorial uses UICourseWndCtrl._TutoView for that popup until the tutorial ends. Our built popup only wires _View. Driving the tutorial into it would probably hit an unwired view, so the popup needs its Window_Tutorial built as well.

I'll add a builder next to BuildHomeTutorial that lays out Window_Tutorial. It gets the course sprites, ticket labels, a UIProbabilityGaugeView gauge, the three arrows, and the normal and special course buttons with colliders. It attaches UICourseWndView_Tutorial, wires its fields including _action from the root's Dialog_DispAction, and sets _TutoView on the UICourseWndCtrl. The builder must run after the controller and normal view exist, so I'll call it at the end of the existing popup build, right after _View is wired. The tutorial leaves the popup through Button_NomalCourse, and that is the button the test presses. I'm keeping the button name's spelling exactly, because the test uses that path.

In the test I'll replace the blind ten-click loop with a scripted path. First it runs until the scene is Home, lets it settle, and logs the step and count. Then it presses the footer's Button_hunt, clicks through messages, and presses the revolver's _Center. It clicks again, presses Button_NomalCourse on the tutorial window, and sends onYes to the system yes/no dialog. In the hunt it clicks at the screen centre while logging SceneHunt's m_Step and UIHuntTutorial's m_Step and m_IsDisp. After that it presses Button_Shoot, swipes twice, runs until HuntResult, clicks through, backs out, and runs until Home. It ends with four rounds of logging step, count and arrows. I'm using explicit scene waits instead of more blind clicks because the frame counts between scenes vary, and logging beats guessing which click did what. The Dump helper already tolerates a missing field, since it prints "?". Whether it also copes with a null object passed from FindObjectOfType still needs a look.

I'll also add a separate test that resets the engine, initialises a TutorialBattleMng and calls LoadPractice with a callback. It runs up to 100 frames until the callback reports, then prints the result, the deck size and first enemy_name, the log size and a value from the first log item, and the engine log. The null-conditionals cover a deck or log that never loaded. An empty items array would still throw on index 0, though, and that is acceptable for a scratch probe.

The frame budgets, 60 or 100 per click and 100 to 600 around transitions, are guesses. If a step doesn't advance, the printed step and m_Step values are what tell me where it stalled. The RunUntil calls bound the waits on scene loads. The click loops run a fixed number of times, so an extra click on an already-dismissed message should be harmless.

This is a scratch test and only prints. What it should pin down, once it passes, is that the step after the second hunt's return to Home is past the first hunt's step, and that TutorialCount changes. It should also show which Home arrows are displayed then, and that LoadPractice reports success with non-empty deck and log.